The new purchase order page needs a field for the customer's address the order is delivered to, and there is no selectable list of customer addresses for it. Users must pick from the known addresses, shown by description and number, in alphabetical order.

This file already holds view components that each render the shared Select.cshtml with a SelectComponentModel carrying Name, Enable and a list of SelectListItem. I follow that pattern with a component injected with SinapsisContext. The alternative is to have the controller fill a list into the view model. The component lets the add-order view render the dropdown with a name and an enabled flag, probably driven by the membership role entry, without the controller knowing about addresses.

I order CustomerAddress by CustomerAddressDescription in the query. I call AsEnumerable before building each item, because the string concatenation and the Guid's ToString are better done in memory than translated by EF. Each item's text is the description, a space, then AddressNumber, and its value is CustomerAddressID. A null AddressNumber simply leaves a trailing space. The list is not filtered by customer, which may need a look. A test should check the ordering, the text format and the values.